The modes tests pin down less than they claim. Spawner detection only counts bullet turrets, so other rotating spawners stay active and may interfere with a round, and the endless-waves check is similarly narrow. The co-op test never confirms that the final round on a planet ends when everyone is defeated. The solo-record test reaches into the records manager's private save path and rewrites the file itself, so a real read-back after a restart goes unchecked. Its other checks are a time window and "no NEW RECORD". I want the tests to assert what players actually see and what actually persists.

Right now the level arrival helper walks the level root's children and switches off any child holding a BulletSpawner, and the endless-waves test lists live BulletSpawner objects by name. Spawners in the arena are not only bullet turrets, though. Anything that rotates and spawns goes through NonPlayerObject and is marked with IRotatableSpawner. Looking for BulletSpawner therefore misses part of what should be silenced before "Go!", and it undercounts what the endless mode brings in. I'll match on NonPlayerObject components that are IRotatableSpawner, both when disabling and when listing. Listing needs a cast back to Object to read the name, because the interface has no name of its own.

The wave assertion is also too loose. It accepts any name ending in "side spawner(Clone)" as well as the four directional spawners. I want exactly one of Left, Right, Top or Bottom "spawner(Clone)" after five seconds, plus the centre spawner. The looser suffix probably belongs to a spawner that only comes in with higher difficulty, so it should not count at the start. A comment should say so, so that nobody widens the match again.

In the co-op test, the round-end wait only runs for rounds 1 and 2. After round 3 the test goes straight to waiting for the planet change, which would also pass if round 3 never ended properly and something else moved the scene on. With all players defeated, every round should end, so I'll wait for RoundInProgress to drop in each round and keep only the "next round" wait limited to rounds before 3. I'll also check at each round start that no "P2 out" marker is around. A marker left over from the previous round's defeat would be a visible bug that the CanMove checks alone would not catch.

The records test is the bigger problem. FreshRecords clears _isInitialized, then reads the private static SaveFilePath, makes its folder and deletes the file. After Engine.Reset the test writes the saved text back by hand. That means read-back is only ever tested against a file the test put there itself, and the test depends on a private field name. The harness already has a data directory, so the file is simply SinglePlayerRecords.json under it, and FreshRecords only needs to clear _isInitialized to imitate a new boot. If the file survives Engine.Reset, loading it in the lobby is the real persistence path. The file has to exist after the first round, or reading it fails; that is the point, since the record must be written.

For the record itself, checking the best time against a 5 to 5.5 second window depends on timing. Instead I'll compare the RoundEnded text to "Survived: " followed by the best time formatted as mm\:ss\.ff, a newline, and "NEW RECORD!". That pins the shown format to the stored value exactly. For the skipped round, "doesn't contain NEW RECORD" would also pass on a blank or wrong banner. The skip should show "Draw!", so I'll wait for exactly that text. Waiting on the text also replaces the separate round-end wait.

The tests should then show these things. Every rotating spawner is off before play. Endless mode starts with the centre spawner and exactly one side spawner. Each co-op round ends on a full defeat, with no lingering out-marker. A solo record is shown in its fixed format, survives a restart through the file alone, and is left byte-for-byte unchanged by a skipped round that reads "Draw!".